The argument-parsing routine in the console and at least one command that calls it use single-letter local names such as d, i, c and n. That makes the splitting logic hard to follow and hard to review. The variables should be given descriptive names. Parsing behaviour and command results must stay exactly the same.

The parsing method walks argsList, which no longer holds the command name. For each argument it checks every entry in operatorString. When the argument contains that operator, it splits on the operator's characters, trims each piece, and inserts the operator between the pieces (the trailing operator is dropped). If no operator matched, it adds the trimmed argument as it is. It removes empty entries on each pass and returns the result as an array. The loop variables i and c and the accumulator d say nothing about their roles, so a reader has to work them out from usage. I'll rename d to parsed, i to argument and c to part. In the calling command's Execute, n becomes arguments.

This is purely a rename, so I am not touching the logic. Some oddities stay exactly as they are: Split splits on each character of the symbol rather than the whole string, word is not cleared between matching symbols, and RemoveAll runs inside the loop. Existing tests of ParseArguments and of FindObject-based commands should pass unchanged. If coverage is thin, I'd add a test that pins the output for inputs with and without operators.